The comment above the limited-time mission check in COPanelList runs past the usual line width, so it is awkward to read in the editor and in reviews. It should be rewrapped to a consistent width, keeping its wording and meaning unchanged.

The three-line comment sits above the `GameSlot.missionCompleteCheckCD < GameSlot.MaxMissionMS` check. It explains that MaxMissionMS, the timer value of a mission with no time limit, turns off the countdown. Below that value, each forge step takes a fixed slice of 0.16 or 0.016 from the mission timer. Once the timer drops below 0, the loop returns without sound or a UI refresh. The first line is far longer than the others, so the comment is hard to scan. That hurts here because this comment is the one place the timer behaviour is written down.

I will rewrap the same words into four lines of similar length, without rewording them. Rewording could shift what the comment claims, and I have not checked each claim against the logic. The only change is comment whitespace, so behaviour is untouched, nothing else in the file needs to change, and there is no test to write beyond confirming the file still compiles.